The confidence interval overlay in ConfidenceIntervalLineManager has two problems. While the graph is still building its nodes, looking up the three interval nodes can throw an index error. On reset, the lower and upper bound lines copy their x scale from each other instead of keeping their own, so a line can end up the wrong width. Setup should wait quietly for the nodes, and reset should preserve each line's own width.

The coroutine that finds the mean, lower-bound and upper-bound bars loops while any of them is null. On each pass it takes the WMG_Node children of _confIntLineSeriesNodeParent and indexes nodes[0] onward, with no length check. The comment even admits it needs at least three nodes or it throws. If the graph hasn't built its nodes yet, the coroutine dies with an exception. I'll check the length first, and when there are fewer than three nodes I'll yield a frame and continue. That keeps the existing retry loop instead of adding a separate wait or a callback into the graph. The other line managers have the same unguarded indexing, so I'll give them the same guard at their own counts: one node for the mean managers, two for the p-value, critical-value and sample-mean ones.

The reset code has a separate problem. It assigns the lower line's scale from the upper line's x, then the upper line's scale from the already-updated lower line's x. Both lines end up with the upper line's original x. I'll make each line keep its own x and zero only its y, and fix the comment to match. A test should start the coroutine before the nodes exist and check that there is no exception and the bars are assigned once three nodes appear. A second test should give the two lines different x scales, reset, and check that each x is kept and y is zero.